The data-logging summary screen does not show how each fitted ear's volume control has been used, even though the logged volume use is part of what a clinician reviews there. Today the summary view model only formats the measurement strings (daily use, battery life, streaming, input ranges). The screen should also present the logged volume use for the left and right instrument, sharing the volume control state the fine-tuning screen uses. An ear that is not fitted should show nothing.

At present DataLoggingSummaryViewModel is a plain class. It formats the data log's summary measurements the way the logs format their own summary strings. It is not a composition part, so nothing can hand it the fitting context or the volume control. To show volume use per ear, it needs the left and right FittingInstrument from IFittingViewModelContext. It also needs the VolumeControlViewModel that the fine-tuning screen shares.

I'll make the class a MEF export with a NonShared creation policy, so each summary screen gets its own instance. Its importing constructor will take the context and the volume control view model. From those it builds a UserVolumeDataMapping of two UserVolumeData, one per side. It exposes this as UserVolumeData with a private setter. I could have had the view build the per-ear data itself. Keeping it in the view model lets the screen bind to one mapping and keeps the null handling in one place. An ear counts as unfitted when its FittingInstrument is null or its Instrument is null. In that case the side's entry is null rather than an object that would fail later. Both sides get the same shared volume control view model.

Lifetime needs a look. The screen's director is expected to deactivate the shared volume control when the screen unloads, and I'll note that in the doc comment. I should check that the director does this and that the view resolves the view model through composition. Tests should cover the following: a binaural fitting yields two entries; a monaural or instrument-less side yields null on that side only; and each resolve returns a fresh instance.